Closing a period fails on a database where the fixed dates have never been recorded. When the "DateFixed" options for Store, Bank, Purchase, Sales, CapitalAssets or BookingOrder are missing, as they are in a freshly created database, the close stops with a conversion error instead of going ahead. A missing fixed date should count as "nothing fixed yet", so the first close on a new database works like any later one. This matters now because the close is being exercised against new, empty databases, and it should not depend on options someone set earlier.

In ClosePeriod, each section (Store, Bank, Purchase, Sales, CapitalAssets, BookingOrder) reads its fixed date with connect.GetOption(0, "DateFixed", <section>, "", false) and passes the result to Conversions.ToInteger, then compares it as a double with the close date's ToOADate(). The fourth argument is the default, which GetOption probably returns when the option is not stored. That default is an empty string, and Conversions.ToInteger("") throws rather than yielding zero. So on a database with no stored fixed dates, the first section blows up at errLine 13 and the close never gets anywhere.

The fix I want is to make the default numeric: pass 0 instead of "". Then a missing option converts to 0, and since any real close date has a positive OA date, the check fixedValue < closeDate holds and each section goes on as if nothing had been fixed yet, which is what "never recorded" should mean. I considered wrapping the conversion in a check for empty strings or using Val, but the default argument is the natural place to say what "absent" means, and it keeps the comparison code unchanged. I do this for all six sections; fixing only Store would move the failure to errLine 17.

Edge cases: a stored option that is itself an empty or non-numeric string would still throw, since I only change what comes back when the option is missing; whether GetOption ever returns a stored empty value needs a look in the connection class. A stored value that is a real date number keeps behaving exactly as before, because only the default changes. ToInteger also rounds any fractional part of a stored value to the nearest integer, as it did already. I should also check how the branch taken when the fixed date is older writes the option back, so that the value stored after the first close reads back as a number the next time.

A test should create a new SQLite database through SAFConnect, set up the callback and the "SAFConnect", "SystemName" and "CloseDate" parameters, and call SAFServFunctions.Execute("ClosePeriod", ...). It should pin down that the call returns without a conversion error when no DateFixed option exists, that every section is reached, and that a second close on the same database still behaves sensibly once the fixed dates have been stored.